The Gain vendor integration is always compiled into the feed-selection code. Builds that should not ship Gain support cannot leave it out. Gain should become an optional, build-time choice, so that builds without it still compile and run with the other vendors unchanged.

Right now the file always imports LantaNo.Vendors.Gain. In the vendor switch, SSEnums.Vendors.Gain builds an SSGainClass and adds it to ActiveVendors, the same way Cannon, IG, Schwab and Matrix do. Because of that hard reference, the Gain vendor code has to be present in every build. My plan is to wrap both the using directive and the Gain case label in an #if GAIN block. This is a small, local switch that matches how conditional vendor builds usually work. I prefer it to pulling Gain out through a plugin or reflection, which would be far more work. Keeping the enum value itself is less clear-cut. Here I only guard the case. If GAIN is undefined, selecting Gain simply matches no case, and I still need to check what the switch's default or the caller does with an unhandled vendor.

Other work comes with this. The project files have to define GAIN where Gain is wanted, and the Gain source files probably need the same guard. Any other place that references SSGainClass needs a check too. Tests should build once with GAIN and once without. They should confirm that the Gain feed is created only when the symbol is defined and that the other vendors behave the same either way.